NetworkAvatar does not compile. Where the avatar's own GameObject is inactive, its download and disk-load code tries to run coroutines on a fallback MonoBehaviour instead, and that hand-over is rejected by the compiler. The project should build, and avatars should still load while hidden.

In both the Google fetch branch and the load from persistentDataPath, the code declares `monoBehaviourReference` with `var` and initialises it to `this`. C# therefore infers the type NetworkAvatar. The fallback `monoBehaviour` field is probably a plain MonoBehaviour, so reassigning it to that local when `!this.gameObject.activeInHierarchy && monoBehaviour != null` cannot compile. The cause is the type inference, not the logic.

I will declare the local explicitly as MonoBehaviour in both places. That is all the coroutine starts need. Casting the fallback down to NetworkAvatar would be wrong, because the fallback is any active host and not another avatar. The branching stays as it is. If the object is active, or the fallback is null, `this` is used just as before. An inactive avatar with no fallback still can't start coroutines, and that case is unchanged. A test should check that the file builds, and that with the avatar inactive and a fallback set, the fetch and load coroutines run on the fallback and `onDownloadComplete` fires.